In the media source setup, the transcoder option fetched for change-callback registration is held in a variable named `o`. That name says nothing about what the object is, so the registration step is harder to follow. Give it a descriptive name without changing behavior.

Right now the constructor-area code asks `Transcoder.GetTranscoderOptions()` for the option keyed "NMT.Option.CallbackRegistry..{14D14527-AE75-4DC2-ABC0-08B0FAC0DED7}" and casts it with `as INMTranscoderOptionCallbackRegistry`. It stores the result in `o` and, only if that is non-null, sets `_callbackId` from `o.Register(this)`. The comment above already explains that registration is optional and that `_callbackId` stays -1 otherwise. The only problem is the meaningless local name. I'm renaming it to `callbackRegistry`, which matches the interface it is cast to.

This is a pure local rename. The option key, the `as` cast, the null check and the assignment to `_callbackId` all stay as they are. So the absent-option case, where `_callbackId` remains -1, behaves the same. The variable's scope is this block, so nothing else in the file or project needs updating. No new test is warranted. Existing tests around callback registration, if any, should pass unchanged.